When the service-address tab loads a person served, the method is supposed to report failure if any stored lookup value (build, hair colour and the others) cannot be selected in its dropdown. Today that report is unreliable. The relationship and build steps overwrite the running result, so a failure recorded before them is silently lost. The relationship step also forces the result to true whenever the stored relationship is shown as free text. Please make the returned value reflect every lookup on the tab. An unmatched relationship should still be shown as free text and should still not count as a failure.

The method builds its answer in bUpdateWorkOrder, and from the hair-colour lookup onward it combines results with &=, so one unselectable value makes it false. Two earlier steps break that pattern. The relationship step assigns the result of SATab_UpdateFormDropdownFromLookupInstance straight into bUpdateWorkOrder. When that returns false, it puts the stored text into ddlSARelationship and sets bUpdateWorkOrder back to true. The build step then assigns directly again. Any false recorded before these steps is discarded, so the return value only truly covers build onward.

The relationship outcome is not meant to affect the overall result at all: the comment says an unmatched relationship is shown as free text and not counted as a failure. So I move that check into its own local and leave bUpdateWorkOrder alone. The forced reset to true goes away. bResult already exists as a local in this method, so I reuse it rather than add another flag. I still need to confirm that every later `if (!bResult)` guard, such as the one before the hair block, is preceded by a fresh assignment. Otherwise the relationship outcome could wrongly skip or run a later block. If that holds only partly, a separate local is the safer choice. For build I switch to &=, the same as hair, so its failure adds to the result instead of replacing it.

The old comment at the hair step says results are combined "from here". That is no longer true once build uses &= as well, so I reword it to describe the rule in general. Nothing outside the method should need changing, because the return contract is the same and only becomes accurate. Callers that relied on the looser behaviour may now see false more often, which is the intended correction.

Tests should cover three cases. An unmatched relationship with everything else matching returns true and shows the relationship text. An unmatched build returns false even when hair matches. A failure in a lookup before the relationship step still yields false at the end.